The updater breaks in several ordinary situations. A beta-channel prompt fails when the feed item has no release-notes link. Starting from the install folder crashes when the install registry key is missing. It also fails when the per-user data folder has been cleared, because there is nothing there to launch. A zip entry that cannot be written still replaces the existing file with a partial one. Folder copy failures are swallowed, so a half-applied upgrade looks finished and gets launched. A locked file is retried forever. The updater should handle each case cleanly.

Several small failures make the updater either crash or carry on as if nothing went wrong. The feed parsing now allows an item without a release-notes link, which leaves ReleaseNotesUri null. So the Stable-versus-Beta question can no longer dereference Entries[0].ReleaseNotesUri just because Entries is non-empty. I add the null check to that same condition. When there is no link, it falls back to the fixed download page already in the string.

In the start-from-install-folder path, I open the key named by YYRegKey with OpenSubKey and call GetValue on the result straight away. OpenSubKey returns null when the key is absent, so a user who never had the installer's key gets an exception. I only read Install_Dir and copy the four files back when the key exists. With no key there is no install directory to copy to, and the launch should still go ahead.

That launch has its own gap. When no upgrade is pending, the code starts the executable in appDataDir. If that directory has been cleared, nothing is there to start. Before building the ProcessStartInfo, I check for our executable by file name. If it is missing, I copy the same set used elsewhere: the exe, its .config, BouncyCastle.Crypto.dll and ICSharpCode.SharpZipLib.dll. I reuse CopyIfNotExists rather than overwriting, so an existing copy is never touched.

The zip extraction currently logs an exception from StreamUtils.Copy into the temp file and then falls through to the move. A truncated temp file can therefore replace a good outputPath, and the comment says so. I would rather skip that entry. I delete the temp file, advance poll as the rest of the loop probably expects for a handled entry, and continue, so outputPath keeps what it had. The comment needs to say this instead.

CopyDirFromDir swallows every exception after logging it. The caller then cannot tell a partial copy from a finished one. For example, an upgrade that puts a folder where a file used to be fails partway, yet the updater still launches. I rethrow after the trace so the failure reaches the caller. I still need to check each caller to confirm that an escaping exception stops the launch and is not silently caught higher up. The doc comment changes to match.

CopyFile spins on IOException with no delay and no limit, so a handle that never gets released hangs the updater at full CPU. I sleep 100 ms between attempts and rethrow once retryCount reaches 50. Access-denied and other exceptions already escape, and that stays the same.

Tests should pin down the following:
- Starting from the install folder launches the per-user copy when nothing is staged.
- It also launches when the install key is missing.
- It does not launch when the staged zip turns an existing file into a folder, so the copy fails.
- A second extraction with an entry that cannot be read leaves the previously extracted file's contents unchanged.
- A feed item without releaseNotesLink parses and still sorts with the rest.